The reading-count calculation carries the block size under two local names: `blockSize` and a copy called `_readWritePointer`. The copy's name suggests a memory pointer, and its leading underscore suggests a field, but it only ever holds the block size. A reader checking the wrap-around count, the block estimate or the derived start limit has to trace back to learn that the two are the same value. That makes this already dense arithmetic harder to review. I want the block size referred to by one clear name throughout, with no change to any computed result.

The method computes `blockSize` as 256 integer-divided by `startedBlock`. A comment above it explains that the bit masks only work when this result is a power of two. The very next line copies that value into a local `_readWritePointer`, and every later use goes through the copy. That includes the wrapped-memory count of `NumOfReadings`, where the value is both a divisor and the source of the `blockSize - 1` mask. It also includes both arms of the `uiTmpBlock` estimate and the adjustment `StartPointer -= StartPointer / ... + 1` for readings on the first block. So the documented name sits unused, and the formulas use a name that reads like a read/write position. Anyone checking the "300 - 2 - 0 = 298" example against the code has to notice the alias first.

I could rename the copy to something accurate and keep it. But a second local holding the same value adds nothing, and `blockSize` is the name the comments already explain. So I drop the copy and point every use at `blockSize`. Both are `uint` and hold the same value, so the integer divisions, the `& (blockSize - 1)` mask test and the `Convert.ToUInt16` wrappers keep their exact arithmetic and types. The power-of-two assumption behind the mask is unchanged, and so is the behaviour when `startedBlock` gives a value that is not a power of two.

Before deleting the declaration, I still need to search the rest of this method for other references to `_readWritePointer`, because there are stretches between these spots. The compiler will flag any I miss, since the local would no longer exist. I also need to make sure no other member or field in the class shares that name. If one did, a leftover reference could quietly bind to it instead of failing to compile. That is probably not the case, but it deserves a check.

This is a pure rename, so a test should lock in current outputs rather than new behaviour. For the wrapped case with a block size of 128, a `WritePointer` of 300 should still give `NumOfReadings` of 298. A pointer sitting on the last slot of a block should still have the extra one subtracted. For the non-wrapped branch, the test should cover both the `WritePointer > StartPointer` case and the reverse case of the `uiTmpBlock` estimate. It should also check the `StartPointer` derived when none was stored, and confirm each matches the values computed before the cleanup.